The IFC components get the shared model from belvaFenPriority.Instance through several differently named members: Priority, Assembly, DefaultModel, BaseClass, product and mIFCFile. Entities may end up registered against inconsistent targets, and the code is hard to follow. Every component should use one clearly named shared model.

In this component, once a refraction index or dispersion factor is non-NaN, the code builds an IfcSurfaceStyleRefraction by passing belvaFenPriority.Instance.Priority as the model, then registers it with setData and outputs it. Across the project the same singleton is reached through a mix of names for what is probably one DatabaseIfc. GetModel returns mIFCFile, some components pass Priority or Assembly to setData, and others read BaseClass or product. The naming hides that these are meant to be the same model and invites drift. Whether they really point at one object still needs a look.

I want a single member, Database, on belvaFenPriority and every call site switched to it, not another alias added beside the old ones. The other files need the same edit: the type constructors, the setData calls, GetModel and the curve conversion. The old members on belvaFenPriority should then be checked and retired. A test should confirm that a created refraction's StepId lives in the same database that GetModel returns.